Game code has no short way to reach the loaded scenario, the current player and side, or the players, sides, regions and units. Every caller has to dig through the scenario controller. Give static access to these, and to a single user profile, so gameplay and UI code stays readable.

The static GM class already holds the scenario controller `sc`, and the lines just before its closing brace return a lazily created `pSc`. The controller now exposes `Current`, `Players`, `NationSides`, `Regions` and `Units`. Callers would otherwise write `GM.sc.Players.current.nationSide` everywhere. I'll add read-only static properties that forward to `sc`. They forward rather than cache, because `fromDictionary` replaces every part whenever a scenario loads (not for saves), so a cached reference would go stale. `userProfile` is the exception: it is a single instance created once.

The edge cases are the ones before any scenario is loaded. `Players` is null then, so `currentPlayer` checks for that, and `currentSide` returns null when there is no player. `currentScenario` and the other forwarders just pass null through. A test should check that after `loadScenario` these accessors match `GM.sc`'s parts, and that they follow a reload.